In chapter 8 of the tutorial (the festival), the player is supposed to be given just enough wheat to fill the first carnival card. Today the wheat is topped up when the chapter starts, before the player has tapped the spirit house and the carnival exists. The amount comes from whatever the first card's need label holds at that moment, not from the real task. The player can end up with the wrong amount of wheat and be unable to submit. The top-up should match the need of the carnival the tutorial actually makes.

IEL8 opens by walking StorehousePanel.instance.grids to find wheat (itemId 1), then calls SaveItem(1, …) to bring the stored count up to CarnivalPanelS.instance.carnItems[0].NeedNum1. After one yielded frame it starts driving TarImage and the hints. The problem is timing. At that point the carnival for the day has not been generated, because generation happens when the player taps the spirit house later in the chapter. So NeedNum1 is whatever the first card's label held beforehand, and our test harness even had to plant a fixed "8" on that label so the number was readable at all. The wheat given bears no relation to the task the player then sees.

I'll move the whole top-up block, including its trailing yield return null, further into the coroutine. It goes after the WaitForSeconds(1) that follows hiding TarImage and re-enabling its raycasts, and before TarImage becomes visible again and is placed on CarnivalPanelS.instance.StartButton. That is the step just before the player is pointed at the start button. By then the carnival should have been made, so carnItems[0].NeedNum1 should be the real need. I considered reading the need from the generated data instead of the card, or hooking the top-up into the carnival generation itself. Keeping it in IEL8, but later, is the smaller change. It leaves the tutorial's reward in the tutorial code and uses the same source the player sees on the card. The summary comment changes to match the new order: open the festival, then make sure wheat is stored.

The generator also needs a look. CarnivalPanelS forces the tutorial layout (indexNum 0, easyNum 1, listCount 1, so wheat in the first card) only when onlyNumId.chapterNumKHJ is 0. That is probably not a reliable sign that the tutorial is running. I'll key it on UIController.instance.LeadPanel being active instead, so whenever the lead panel drives the carnival the first card is the wheat one. Otherwise the top-up could fill a need for a card that isn't wheat.

The grid scan itself is unchanged. It stops at the first empty grid, so wheat stored only after a gap is not found, and the full NeedNum1 is added. When wheat is found with goodNum at or above the need, nothing is added. When it is below, only the difference is added. The extra frame after SaveItem stays so the storehouse settles before TarImage moves. The harness's planted label value can go now that the chapter no longer reads the card before the carnival exists.

The test should stop writing a hand-made CarnDic.json. It should let a real tap on the spirit house make the carnival, with the local clock set past the hour when carnivals are made. It should assert that carnItems[0].taskId is 1 (wheat) and that StorehousePanel's count for item 1 equals the card's need, 32 in that setup. Then it submits by dragging the ReferSlider instead of pressing AddButton a fixed number of times, and checks that the hint and rules steps still follow.